When the strategy navigator lists system strategies, it resolves their files against the application's startup folder. The system library actually lives in the lua/sysss folder beneath it. As a result, system strategies created or installed there do not resolve correctly and cannot be opened or submitted from the navigator. They should resolve the same way local ones do.

When IsSystemStrategy is set, the grid-filling code passes Application.StartupPath to StrategyManager.GetCategoryStrategy as the base folder. The system library's config stores strategy paths relative to the sysss folder (Strings.sysssPath), not relative to the install root. That means the FullPath, LuaFile and XMLFile values built for system strategies point two levels too high. I will append Strings.sysssPath to the startup path so the base matches where the library keeps its files. Local strategies still get string.Empty. I prefer this to rewriting the paths stored in the config, because those stay relative to sysss, which is probably also what the upgrade code assumes.

The navigator also has to refresh once the system-library upgrade finishes, so MainForm calls NavigationControl.OnReloadStrategy at that point. A test should create a strategy project under the sysss folder. It should then check that the navigator lists that strategy with a correctly resolved path and that submitting it yields the library the server hands out.